In the SQLite data access layer, several local variables have names that no longer say what they hold. In SaveSetting the result flag is called updateSetting, and in the menu delete method the child-reset SQL string is just twoSql. This makes the code harder to read. Please rename them so each name describes its role. Behaviour must not change.

SaveSetting<T> keeps its result in a bool called updateSetting. It is set from saveSetting(setting) on the normal path, set to false in the else branch and in the catch, and then returned. The name sounds like an action or a command, not a result. The method that deletes a NavMenu row builds a second statement, held in twoSql, that sets ParentMenuId to 0 for children of the deleted menu. "two" only says it is the second query, not what it does. I'm renaming the flag to success, which matches the local already used in the delete method, and the SQL string to resetChildMenusSql. In the other DAL files touched with this, I'm using the same kind of names: the product insert's count update is named for what it updates, and totalComment becomes totalCommentSql.

This is a pure rename. The SQL text, the order of ExecuteNonQuery calls, and the @MenuId parameter stay the same. The return value still reflects only the DELETE count, and the child reset still runs even when nothing was deleted. I also need to check that the new name success doesn't clash with another local in SaveSetting's scope. Existing tests should pass unchanged. Any test only needs to confirm that SaveSetting still returns false on exceptions and that deleting a menu still reparents its children to 0.